The page group tests for the admin console only check that each page answers 200. A page whose initialisation throws inside an error boundary still answers 200 and renders the boundary's error UI, so such a page passes unnoticed. The tests should fail when a page renders that error UI, so broken pages are caught in every group test.

Today every route in a group is fetched with the signed-in admin client, and the test asserts only that the status code is OK. The helper that fetches one page and returns its body for the record checks asserts the same. The trouble is that when a component under an error boundary throws during prerender, the response can still be 200, and the markup then carries the boundary's error UI. So the header comment's claim that a throwing page answers 500 is only half true, and a failure can slip through.

I'll add a check in both places that the response body does not contain "blazor-error-boundary", the class the default error boundary probably puts on its error UI. Matching that marker is simpler and less fragile than parsing the markup or matching some message text. In the helper I read the body once, check it, and return it, so callers don't change. I'll also update the header comment to name both ways a page can fail. A page that legitimately shows that class name in normal content would fail, but that seems unlikely on admin pages. The tests should pin down that every group page answers 200 without the boundary's error UI.